The doc comments in InputUtil spread short descriptions over several lines and word them loosely. The test files are already being trimmed to one-line summaries. Tighten these comments to match that style, so the helpers are quicker to scan and their behaviour is unchanged.

InputUtil has two pointer helpers, CheckMouseOnUI and IsMouseOver, plus the class itself, and each carries an XML summary. The class summary and the CheckMouseOnUI summary are one sentence each, yet each takes three lines. The IsMouseOver summary is two sentences and says two separate things: "lies in the rect's screen area" and "World points go through the main camera". Alongside this I am cutting the page test summaries down to one line each. InputUtil reads out of step with them.

I keep the change to comments only. I fold the two short summaries onto a single summary line. I rewrite the IsMouseOver text so it still states the two facts a caller needs: the rect is taken as centred on its position, and the main camera is used when there is one. I leave the method bodies alone. Nothing else depends on this wording. There is no behaviour to test, so a compile is enough of a check.